Collecting model-space object IDs filtered by class fails or behaves unpredictably. The filtering query runs only after the transaction has committed and the model-space record has been closed, so it enumerates a closed object. The IDs should be gathered while the record is still open.

Right now the method opens model space through an OpenCloseTransaction, builds a Cast/Where query over the BlockTableRecord matching ObjectClass by IsDerivedFrom or equality, then calls ts.Commit() and only afterward calls ids.ToList(). LINQ is deferred, so the enumeration of the record happens after Commit. With an OpenCloseTransaction, commit closes the object, so iterating it then is invalid. The comment says ToList must run before the transaction is disposed, and the code honors that, but it blames transaction disposal rather than the commit.

The smallest fix is to materialize with ToList inside the query expression, before Commit, and correct the comment to name the commit. The existing return ids.ToList() then just copies an already-built list. That copy is redundant but harmless, so I'll leave it. A test should open a drawing with a mix of entity classes and assert that the returned IDs exactly match the entities of the requested class and its derived classes, with no exception thrown.